In CinematicManager, the loops that switch CanDie off and back on for every entry in the stage's EnemyList name their local variable "boss", even though they touch every enemy. This misleads anyone reading the cinematic start/end logic. Rename it so the code says what it does, with no change in behaviour.

Both loops walk PanelData<DataStage>.i.EnemyList and fetch each entry's EnemyManager. One loop sets Data.CanDie to false alongside player.Data.CanDie = false and ClearEnemyBullets(false). The other iterates backwards and sets Data.CanDie back to true before ChangeProyectileStatus(true). The local is called "boss" in both, but nothing restricts it to bosses. Any reader probably assumes only boss-type enemies are made invulnerable during a cinematic, which is wrong.

The fix is a pure rename to "enemy" in both loops. I'm not extracting a shared helper or touching the reverse iteration. The comment above the second loop explains why it runs backwards, and that deserves its own look rather than being folded into a naming cleanup. Each variable is scoped to its loop body, so nothing else in the file refers to it and no other file needs changes. There is nothing new to test. Existing behaviour should stay identical: every enemy in the list is immune while the cinematic runs and can die again afterwards.